ValUE's A-PHY code uses its own names for many values of the Privito A-PHY enums: CSI port states, management notifications, MSIO sources, GPIO direction, PHY source and Hi-Z state, and host states. Those names do not exist today, so that code cannot be written against these types without translating every name by hand. Some of the states and sources it relies on have no value here at all. The enums should accept ValUE's spellings for the same values and gain the few missing values. Existing names, numeric values and counts must not change.

Today these enums carry only the SDK-style names. CsiStateEnum runs from CSI_STATE_RESET = 0 to CSI_STATE_UNDEFINED = 4. The management notification enum ends with MAX_MNG_NOTIFICATION_ID = 17, documented as one past the last real notification, 16. The MSIO source enum stops at MSIO_NONE_SOURCE_INPUT = 3. GpioDirectionIdEnum, GpioSelPhySourceIdEnum and GpioHizStateIdEnum hold only their VA70XX/GPIO_DIR names. HostStateEnum stops at HOST_RESET_STATE = 4. ValUE's handling of sync, notifications, GPIO and CSI refers to things like Configuration and Running, MSG_DEVICE_BOOTED, phy0..phy3, output/input, off/on and kHostState_*, and none of these resolve.

Most of what ValUE needs is the same value under another name, so I add enum members that alias existing ones. Configuration maps to CSI_STATE_DISABLE and Running to CSI_STATE_ENABLE, because a port is configured while disabled and runs while enabled. The GPIO names map one-to-one. kHostState_ReadPorts maps to HOST_INIT_STATE, kHostState_Init7044 to HOST_OPERATIONAL_STATE, and kHostState_Reset to HOST_RESET_STATE. MSG_DEVICE_BOOTED maps to FW_INIT_DONE_ID and MSG_FW_ERROR to FW_ERROR_ID. The sibling enums in the other files get the same treatment (sync signals and states, block ids, error severities, proc ids, BIST modes), so the whole set is consistent. I could instead rename ValUE's call sites or add a separate mapping layer of constants. Aliases inside the enums keep the types and values identical, so ValUE values flow into the Privito APIs with no conversion and no second table to keep in step.

A few of ValUE's names have no existing counterpart. They get new values rather than aliases. msio_rx_pin_master_cpu and msio_rx_pin_master_d2m take 4 and 5. kHostState_Wait4Host takes 5. MSG_DEVICE_ABORTED is the delicate one: the doc comment says any new notification must go before MAX_MNG_NOTIFICATION_ID and the bound must be raised to match. An abort is not a firmware notification with a real id, though. So I leave the bound at 17 and give it 18, one past the bound, and say so in a comment. The consequence is that anything looping up to MAX_MNG_NOTIFICATION_ID or sizing a table by it will never see MSG_DEVICE_ABORTED. Its consumers should probably be checked to make sure that is what they expect.

The main edge case is that duplicate-valued members change how the enums behave by name. ToString on an aliased value may return either name. Enum.GetNames lists the extra names, and Enum.GetValues probably yields repeated values. Any code that displays, logs, serialises by name, or builds UI lists from these enums still needs a look. That includes the CSI, host-state and GPIO ones, which probably feed status displays. Parsing by name keeps working and now also accepts the ValUE spellings. All the new values stay within byte range, so the underlying types are untouched.

Besides the sibling enums, the other change that goes with this is the ValUE business code that uses the new names, such as the A-PHY package class that issues its own command code. I also want to check any switch over HostStateEnum or the MSIO source. Those switches probably have no case for the new distinct values 4, 5 and 5, and they should fall to a sensible default rather than throw.

A test should pin every alias to its original's numeric value. It should fix the new values: 4 and 5 for the MSIO sources, 5 for kHostState_Wait4Host, and 18 for MSG_DEVICE_ABORTED. It should confirm that MAX_MNG_NOTIFICATION_ID is still 17 and that no existing member changed value. It should also check that Enum.Parse accepts the ValUE spellings.